In the team editor, only the penalty-minutes box of the twentieth skater blocks non-digit keystrokes. The other skaters' penalty-minutes boxes, every skater's points and shot boxes, and the arena capacity and attendance boxes accept letters and symbols typed from the keyboard. These fields hold numbers, and stray characters there can end up in a saved team file. Every one of these numeric boxes should apply the same keyboard rule: accept digits and backspace, and reject everything else.

The digit filter in `s20pim_KeyPress` runs only for `s20pim` because that is the only control in its `Handles` clause. It treats character 8 as backspace and exits before the range test, because otherwise that test would reject it for being below 48. Every other keystroke goes through that range test. The same form has matching boxes for skaters 1 to 20: `sNpim`, `sNpoints` and `sNshot`, plus `ArenaCapacity` and `ArenaAttendance`. None of these except `s20pim` have the filter attached, so a user can type anything into them.

The sweater and number-colour boxes use one copied handler per box, so I could follow that pattern and write sixty-odd identical subs. I would rather add every one of these controls to the `Handles` clause of the existing routine. The rule is identical for all of them, and one body means one place to fix. The home and road colour handlers are being merged the same way, and `Creator_Load` is being attached to `MyBase.Load`.

The behaviour the doc comment describes still holds. The filter only sees KeyPress events, so text set from code or pasted through the context menu bypasses it. That matters for tests, which probably set `Text` directly (for example the shot and arena values) and should keep working. A useful test would raise a KeyPress with a letter on a box that was unfiltered before, such as `s5points` or `ArenaCapacity`, and assert that it is marked handled. It should also check that a digit and a backspace pass through.